The direction and dimension-identifier vocabulary used by the column geometry builders has been consolidated, but this builder still uses the old names. It checks edge directions as Reverse and Normal, and it tags its dimension lines as Width, Height, DimTopToLeft and DimRightBack. Its sibling builders are moving to the shared sign-based directions and column-specific identifiers, so this one falls out of step. It needs to use the same vocabulary so it builds against the updated enums. Its drawing behaviour must stay exactly the same: help-line rotation, dimension placement, and which lines can be edited.

This builder lays out help lines and then rotates only the help lines, by an angle taken from the edge data. A Reverse EdgeX gives 180. Otherwise a Reverse EdgeY gives 90, and a Normal EdgeY gives -90. After that it builds the contour and adds two editable dimension lines for width and height, both at Distance 100. It also adds an edge-distance line from contour.Points[0] when EdgeY is set, and one from contour.Points[2], translated by EdgeX.r, when EdgeX is set. All of this is keyed on EMathDirection.Reverse and Normal and on EIdentifier.Width, Height, DimTopToLeft and DimRightBack, which are the names being retired.

The other geometry builders are moving to a sign-based EMathDirection. The TransformDimLines-style sign rule elsewhere now reads EdgeY Positive and EdgeX Negative where it used to read Reverse and Normal. That gives me the mapping: Reverse becomes Positive, and Normal becomes Negative. For the identifiers, the rectangle and polygon builders use ColumnWidth, ColumnHeight, EdgeDistanceHorizontal and EdgeDistanceVertical in the slots that held Width, Height, DimTopToLeft and DimRightBack. I am following that one-to-one, so any consumer that looks dimension lines up by ID sees the same IDs from every column shape. I could reinterpret the directions geometrically, but that would risk silently flipping a rotation. A straight rename keeps behaviour identical.

The rotation order has to survive intact. EdgeX Positive still takes priority, then EdgeY Positive, then EdgeY Negative, and otherwise the angle stays 0. The comment above it should describe the new names, so nobody reads it against the old vocabulary. The note about the missing dimLineHeight offset for a negative r stays as it is, because the renaming does not touch that logic. I still need to check for any remaining uses of the old member names across the project, such as serialized values, UI lookups by identifier, or resources keyed on the old names. Those would probably need the same mapping or a migration.

A test should build this geometry for each edge configuration and pin down the results. EdgeX positive should give a 180 rotation. EdgeY positive alone should give 90, and EdgeY negative alone should give -90. With no edges, the rotation should be 0. The test should also assert the ID, start and end of every dimension line, so that a swapped direction mapping would show up.